Requests made by static gateways, such as the offline image preload calling "<Type>.<Method>.wgx/<name>/<value>?render=<n>", currently get a 404 from the server. That leaves the client unable to fetch its data. These calls should be answered, with the gateway method's result returned as JSON.

GetHttpHandler sends only the form page types (Handshake, Event and the cases just before them) to FormHandler. Any other RequestType falls into the default branch, which throws an HttpException 404 naming the type. A page that carries a path parameter is going to be classified as RequestType.Request, so it needs its own case here. I'm giving it a dedicated handler rather than stretching FormHandler, because a gateway call has no form context. It only resolves the type and method from the page name, invokes a public static method on an IStaticGateway type, and serializes what comes back. Keeping that logic separate leaves the form path untouched.

Besides this switch, Request has to map a non-empty PathInfo to RequestType.Request, and the new handler has to exist. Unknown types and non-gateway types should still produce a 404. The offline test should hit a running site and check the real block URLs, the images each block returns, and the final counts.